When deleting a todo label fails partway, for example when deleting a stale copy, the order indexes of its sibling labels still end up shifted even though the label stays. A failed delete, or any failed write, should save none of its changes, so the label order stays consistent.

In the label service, Delete calls ResetOrderIndexWithRemovedLabel to shift the siblings and then calls _todoLabelRepository.Delete, all inside one using block over the repository factory. The comment says both changes commit together, but nothing undoes the shift when the delete throws. The factory's Dispose only calls CloseSession, which probably lets the pending sibling updates persist. Insert has the same shape, with ResetOrderIndexWithNewAddedLabel running before Add.

I could catch the exception in each service method and roll back there, but that would have to be repeated in every write path. Instead I am making Dispose call Rollback before CloseSession, so any using block that ends without committing saves nothing. Every write then has to commit explicitly as its last step: the label Delete and Insert here, and Add, Update and Delete in ServiceBase. I still need to check that Rollback is harmless after a Commit and when no transaction was opened, as happens on read-only calls. The test should delete a stale label whose delete throws after the shift, then confirm the order indexes are unchanged.